Calling the two-argument Initialize(dataContext, dataSource) on a binding mixin for an entity type with no binding adapter throws. Such lists should still be initialized and filled with their records. This matters because not every entity type has an adapter registered.

Right now the two-argument Initialize asks the BindingAdapterProvider for an adapter for BoundEntity's entity type. It then calls adapter.Initialize(BoundEntity) without checking the result. When the provider returns null for a type with no adapter, that call throws before BindingAdapter, DataSource or DataContext are assigned. The doc comment even says this overload, unlike the single-argument one, skips the null check. I want to guard only the adapter.Initialize call, not return early. That way BindingAdapter is still set (to null), and the data source and context are still assigned, so the list still gets filled. I will keep the order the same: the adapter is assigned before DataSource, so DataSourceChanged handlers see whatever adapter there is. Those handlers probably need a look to confirm they tolerate a null adapter.

The same pattern sits in a parallel Initialize in another class, which throws on null in the same way. It needs the same guard and an updated comment. I will also rewrite the doc comment here. For the test, I will make an EntityCollection of a type with no adapter, such as MeterReading, and call ToBindable().Initialize with a context and a list of records. The test should check that this does not throw and that the collection ends up holding the record.